In the code-generation click handler of the FIR designer, the local variable that holds each parsed coefficient is named `valVal`, which is stuttering and unclear. It should get a plain, readable name so the coefficient parsing and scaling loop is easier to read and maintain. Behaviour must not change.

In btnGenCode_Click, a local double named valVal takes each non-empty string through Double.Parse. It is then checked with Math.Abs against 1.0, and when below that it is multiplied by scl and added to coeffs; otherwise the else branch runs. The doubled name carries no extra meaning. It reads like a typo and clutters a loop that is already dense with scaling logic. I am renaming it to val, which matches how it is used: a single coefficient value.

This is a pure rename inside one method, so the declaration and its three uses in the parse, the magnitude check and the scaled add have to change together. I still need to check whether the else branch refers to valVal, and update it if so. I am leaving the strict less-than-1.0 bound and the scl factor untouched. A test of generated code for a known coefficient set should give identical output.